The class that runs a firmware update from a .dat file has a cryptic name, `fwLoadCont`. This makes `NGE_fwUpdateDatFile` and its documentation hard to follow. It should get a name that says what it does. Firmware update behaviour must not change.

`NGE_fwUpdateDatFile` builds a `fwLoadCont` from `rx`, `tx`, `tx.Connection`, the filename and the current `UpdateProgressNotify` and `UpdateMessagesNotify` delegates. It then calls `Start()`, and the resulting status is reported. The summary above the method says `UpdateStatusNotify` gets either `Update_Begin_Failure` or the result of `fwLoadCont.Start`. I'm giving the class a descriptive name that says it does a .dat-file firmware update. I'll update both the construction site and that doc comment so they agree.

A type alias or a thin wrapper would keep the old name around and leave two names for one thing, so I prefer a straight rename. I'm keeping the local variable `fwLoadContInstance` as it is for now. The class's own file and any other references to the old name still need a search so the build stays consistent.

Nothing about behaviour should move. The arguments are identical, and the handlers are still captured as they stand when the update begins. The status from `Start()` is still what gets reported. A test should check that both the begin-failure path and the `Start` result path still reach `UpdateStatusNotify` unchanged.